The codebase is cluttered with casts that do nothing: conversions to the type a value already has, or to a type the compiler would accept anyway. Examples are constant bytes written as (byte)0, a byte array cast to IEnumerable<byte> before building a list, a uint flag OR'd with a cast constant, and a cloned Matrix cast back to Matrix. They hide the casts that actually matter and draw analyzer warnings. Remove the redundant ones so the code reads plainly, with behaviour unchanged.

In this file the per-object key list is built from m_encryptKey with an explicit IEnumerable<byte> cast. Two zero bytes are appended as (byte)0. The FE FF prefix for unicode strings is written as (byte)0xFE and (byte)0xFF, and the print permission bit is set with valP |= (uint)(1 << 2). Each of these compiles the same without the cast. m_encryptKey is probably a byte array, and byte arrays already convert to IEnumerable<byte>. Integer constants that fit in a byte convert implicitly in Add and in element assignment. 1 << 2 is a constant 4, so it converts to uint for the compound OR.

I'm leaving the casts in valP &= ~(uint)(1 << 11) and its neighbours as they are. Applying ~ to the int constant gives a negative value, which won't convert implicitly to uint. There the cast carries meaning, and removing it would break compilation. That difference is the point of the cleanup: only casts that change nothing go, so the ones left stand out.

The same sweep covers other files. Matrix.Clone() already returns a Matrix, so that cast goes. The EMF point fields are probably already int, which makes the (int) casts before building System.Drawing.Point redundant; I still need to confirm their declared types. Nothing should change at runtime. A test only needs to pin down that encrypted output bytes, the unicode prefix and the computed permission value stay identical for a fixed input.